Passwords in tbl_login are kept exactly as typed. The login form compares them directly, and the change password screen writes them unchanged and shows the current one in plain view. Anyone who opens the database file or that screen can read every password. A password saved through change password should instead be stored as a salted one-way hash, and the box should mask what is typed. Renaming a user without retyping the password must keep the stored password as it is. Existing rows, including the first-run row with an empty password, must still log in.

Today btnLogin_Click asks SQLite for a tbl_login row where username and password both equal the typed values. It logs in with the first row returned, setting empid and usernamee before opening main. The change password screen loads the stored password into txtpassword and writes txtpassword.Text straight back in its UPDATE. So the database only ever holds what the user typed.

To store a salted hash, each row gets its own random salt. That means the SQL can no longer compare the password. I'll select only by username, then check the typed password against each returned row in code and take the first row that matches. The helpers go on Form1 as internal static methods, hashpassword and checkpassword, so the change password screen can call them too. The stored form is "pbkdf2:" plus the base64 salt and the base64 derived key. The salt is 16 random bytes from RandomNumberGenerator, and the key is 32 bytes from Rfc2898DeriveBytes with SHA256 and 100000 iterations. That overload needs a fairly recent framework, so the target still needs a look. checkpassword splits on ':' and treats anything without three parts and the "pbkdf2" tag as a legacy value, compared as it stands. That keeps the first-run empty password and any untouched rows working without a migration step.

The change password screen is the awkward part. It fills txtpassword with the stored value, which will now be a hash. Saving that unchanged would hash the hash and lock the user out. I'll keep the loaded value in a field and write it back as it is when the box still holds it; otherwise the typed text gets hashed. I'll also set UseSystemPasswordChar on the box and close the reader before closing the connection.

The tests should check several things. The stored value after setting "new" must not contain "new". Renaming to "boss" without touching the password must leave the stored value byte-for-byte the same. A wrong password for "boss" must give "Invalid Username or Password", and "boss"/"new" must open another main with usernamee set to "boss". The password box must be masked.